The model viewer camera has its closest zoom distance hard-coded at 250 in several places: the zoom clamps and the vertical look-position range calculations. There is no way to let players zoom in further, or to stop them as soon, without editing each literal by hand. I want the minimum zoom distance set in one place so it can be changed, for example from a mod setting, while keeping all the behaviour that depends on it consistent.

Today ModelCamera clamps mLen at the low end with a literal 250f in two zoom paths. A value above the limit snaps back to mOriginalLen, and one below 250 is raised to 250. The same 250f also drives two interpolation factors. One is in the offset block guarded by offsetCalcOff. The other sets mLookPos. In both, the factor is (mLen − 250) / (mOriginalLen − 250), and it feeds Mathf.Lerp between posMinY/posMaxY and mFirstPos.y. If I change only the clamp, the lerp factor goes negative when zoomed past 250, and Mathf.Lerp clamps it to 0, so the Y limits stay pinned at posMinY/posMaxY. So every occurrence has to move together. I'll route all four sites through a single fLengthMin. That beats a private constant, because the point is that it can be set from outside. Its declaration and its default of 250 still need adding, along with wherever it gets configured, and I should check for any other 250f in the class that means the same thing.

Edge cases: if fLengthMin is equal to or above mOriginalLen, the denominator becomes zero or negative. The result is NaN or an inverted lerp, and the clamps fight each other, so the configured value probably needs validating. A test should check that with the default the behaviour matches today. With a smaller minimum, zoom should stop exactly at that value, and the lerp factor should be 0 at the minimum and 1 at the original length.